When an RTSP camera describes two video tracks and refuses the SETUP of the first one, the client backs off and retries, but it does not stop working on that connection. It goes on to set up the next track on a connection it has already given up on, and it may wait out a second backoff before reconnecting. A refused SETUP should end that connection attempt. The client should then wait one backoff and connect again, with a test that pins the request order, the delay between connections, and the release of the refused session's UDP ports.

In the client's setup loop, each track in the description gets a SETUP. When one fails, the else branch raises delayedFailures by one, capped at 10, and waits 1000 * delayedFailures milliseconds on m_StopRequested. The test's summary says that before this wait the client closes the session's ports and the connection. After the wait the foreach simply moves on to the next track. So with two tracks and the first refused, the client probably sends a SETUP for the second track over a connection that is gone. That fails as well and increments delayedFailures again, so the second wait is 2 s instead of 1 s, and only after both waits does the outer logic reconnect.

The fix in the client is small. After the backoff wait I break out of the foreach, because no further track can be set up on that connection. I could instead skip the delay and let the reconnect path apply it, or mark the connection dead and check it at the top of each iteration. The break keeps the one existing backoff where it already sits and reads plainly next to the comment. The DNS and socket-cleanup edits in the same file are separate from this and do not touch the test.

Most of the work is in the test server. Today Serve accepts a single socket and handles the whole exchange inline, and its one SocketException catch covers both the client closing the connection and the listener stopping. I split it in two. Serve loops m_Connections times, records a timestamp in m_Accepted for each accept, and hands the socket to a new Converse method. Converse keeps the request loop and catches the client's close. Serve's catch now only covers the listener stopping. The SDP the server returns becomes the field m_Sdp. It defaults to the one-track Sdp, and m_Connections defaults to 1, so the existing test behaves as before. When a SETUP URL contains "/refused ", the server answers 461 Unsupported Transport.

The new test uses TwoTrackSdp, whose first track has control "refused" and second "track2", and sets m_Connections to 2. It starts the client and joins the server thread for up to 10 s. That thread ends once the second connection has been conversed and closed. Only then does the test stop the client. Reading m_Accepted without a lock is fine because the Join orders it after the server thread's writes.

The test pins three things. First, the first five request methods must be OPTIONS, DESCRIBE (answered 401), DESCRIBE, SETUP, then OPTIONS. A SETUP for track2 in fifth place would show the missing break. Second, exactly two connections are accepted, and the gap between them falls in 900 to 2500 ms. One backoff of 1 s fits that range. A second backoff would push the gap to about 3 s, outside it. Third, the client_port from the refused SETUP can be bound by a fresh UdpClient, which throws if the refused session still holds the port.

A few edge cases need care. The second connection goes through the same refusal, so the client backs off again. Serve has stopped accepting by then, so nothing blocks on it. The upper bound of 2500 ms leaves slack for slow machines without hiding a doubled delay. The port check relies on the client_port sent in the SETUP, so I parse it from the fourth recorded request, taking the lock as the other reads of m_Requests do.